The scene-building code for the shop, special offer and "video not ready" prefabs carries its own copies of helpers that other scene files already have in shared form. It has its own prefab registration, its own components that wire button clicks to ShopManager, and a hand-built linear animation curve. Each scene file has drifted into its own variant of the same small utilities, which makes the builders harder to read and easy to get subtly inconsistent. The shop builders should use the shared scene helpers so that every scene wires prefabs, components, clicks and curves the same way.

Today this part of the partial Scenes class builds the Shop prefab by hand. ShopAsset makes a new GameObject with a RectTransform and registers it under "Prefabs/" + name through Engine.RegisterResource. The buy buttons and close button each get a small MonoBehaviour, ShopBuyCall or ShopCloseCall. In Awake, that component adds an onClick listener calling shop.ui_btnBuy(productId) or shop.ui_btnCancel. Typed children are made with Object(name, parent, typeof(X)).GetComponent<X>(). The fly-gold curve is a literal AnimationCurve from (0,0) to (1,1).

The same cleanup is going through the other scene files. ActPrefab and MapPrefab are moving to a common Prefab(path, extra types) helper, which the title scene's loading canvas already uses. MapAdd, ActImage, ActText and Label are giving way to Add<T>(name, parent). MapCurve is becoming Ramp(), and ActSprites is becoming BlankSprites. The map scene already wires clicks with OnClick(target object, behaviour, method name). So the shared helpers exist, and this file is one of the last with private copies.

ShopAsset can simply return Prefab("Prefabs/" + name). The callers that need a Canvas add one themselves, so I keep the name-only call and don't fold the Canvas in. The "Curtain", "Title", "Text_Gold", "LightAnim" and video-not-ready "Text" children become Add<T> calls. Those calls only fetch the component the object was created with, so the result is the same. The fly-gold curve becomes Ramp(), which is the same two-key 0-to-1 curve that MapCurve produced.

The button wiring is the part that needs care. ShopBuyCall has a real feature: it keeps a product id and a ShopManager reference, so it survives Instantiate and the reference points into the clone. OnClick has to keep that. Its call with an extra argument, OnClick(buttons[i], shop, "ui_btnBuy", ShopProducts[i]), must store the string and invoke ui_btnBuy with it. It must also bind to the cloned ShopManager and not the prefab original. The removed ActButton used a PersistentCall component with target and method fields. OnClick probably sits on that same mechanism, but I still need to check that it takes a string argument and that it remaps references on instantiate. If it only handles no-argument methods, it needs an overload first. Otherwise every buy button would call without a product id or hit the template shop.

There is one difference in behaviour to watch. The old components added their listener in Awake, so the prefab itself never had listeners until an instance woke. Whatever OnClick does should give each instantiated Shop exactly one listener per button and not double-register. Prefab's registration also needs a look: I need to confirm it takes the object out of the scene the same way ShopAsset did and uses the same resource key, so lookups of "Prefabs/Shop" and the other names still resolve.

A test should instantiate the registered Shop prefab and click each buy button. It should check that the clone's ShopManager receives ui_btnBuy with the matching product id from ShopProducts and that the prefab's own manager is never called. It should also click Button_Close and expect ui_btnCancel. For the rest, I'd assert that _FlyGoldCurve evaluates to 0 at time 0 and 1 at time 1, that Image_Curtain and the title and gold texts are set, and that the video-not-ready text reads "The video is not ready. Try again later."